In the permission settings screen, if I tick functions for an employee and then switch to a department with no employees, answering Yes to "save changes?" breaks the screen. The save should succeed, the success message should appear, and the empty department should show an empty, disabled function list instead of failing.

The save-on-leave handler clears `changed`, calls `SaveFun`, and then reads `dgv_Emp.CurrentRow.Index` into `currentUser`. The No branch does the same read. When the newly focused department has no employees, the grid has no current row by that point, so the dereference throws after the save has already run. `GetUserFun` checks `dgv_Emp.RowCount > 0` before using the current row. A row count is not the same thing as a current row: the grid can hold rows while nothing is current. So I'm switching that check to `CurrentRow != null` as well.

The narrow fix is to guard both `currentUser` assignments with a null check on `CurrentRow`. I'm not moving the save or disabling department switching, because the save itself works and needs to keep working. The test should seed a department with one employee and an empty one. It should tick `nav_0801` and move focus to the empty department with the question answered Yes. Then it should assert exactly the confirm and success messages, no ticked items, and a disabled function list.